When the operator's store sets a recommended version newer than the app's version (1.0.0), the game does not offer an update at sign-in. Players on an older build should be prompted that a new version is available before any notices appear. If they decline, they should carry on as usual, and the under-construction notice should still show and quit.

Today the sign-in flow in the hosted game goes straight to the notices. In this test, an under-construction notice (kind 2, "Closed for works.") shows up as a Popup_Ok, and confirming it quits. Nothing reads a recommended version from the store. So an operator cannot nudge players on an older build, even though the server side probably already has a place to hold such a value. I need the store to carry a "RecommendVer" entry. At sign-in, the client should compare it with its own version. When the recommended one is higher, it shows an OK/Cancel popup reading "A new version is available. Please update the game.". This comes before the notice sequence, because notices may end the session, and the player should see the update offer first. I am making it a soft recommendation rather than a forced version gate: the second button dismisses it and the flow continues. The client and server code that serves and compares the value still needs wiring; the comparison should probably be numeric per component, not a string compare.

The existing notice test is the right place to pin this down. Its under-construction case sets RecommendVer to "1.1.0" next to the notice. It then waits for Popup_OK_Cancel to appear with its param set, checks the exact text, and presses OnBtn2. After that it still expects the "Closed for works." Popup_Ok. That asserts both the ordering and that declining does not block the rest of sign-in. The test name changes to reflect this.